Quote cleaning in the insert/update query builders is skipped for any value whose text contains "LEFT(". An ordinary quoted value such as "Turn LEFT(lift) to O'Brien's" keeps its apostrophes unescaped, which breaks the generated SQL. Only raw values, the ones given under a '#' key and written without quotes, should be allowed to keep the quotes inside a LEFT( expression. Every other value should be cleaned or escaped as usual, whatever it mentions.

Today wTrim and wTrim_New decide from the value text alone. If sData contains "LEFT(", wTrim leaves ' and " in place instead of replacing them with spaces, and wTrim_New skips doubling '. The exemption is meant for raw SQL expressions passed through a '#' key. Those are written into the statement without surrounding quotes, so their inner quotes must survive. But a plain user string that happens to contain "LEFT(" is wrapped in quotes too, and its stray apostrophe ends the literal early.

The text cannot tell an expression from a string, so the caller has to pass that in. I am adding a bRaw parameter with a default of false to both helpers and exempting a value only when bRaw is set and the text contains "LEFT(". The four call sites in the insert and update builders already have the key in sValue, so they pass sValue.StartsWith("#"). The default keeps other callers compiling, but they now get full cleaning. Any caller that relied on the old LEFT( exemption without a '#' key still needs a look. The existing helper tests for "LEFT(N,'x')" must change: wTrim should give "LEFT(N, x )" and wTrim_New "LEFT(N,''x'')". New tests should cover a quoted value mentioning LEFT( that gets escaped in wInsertQry_New, and a '#M' raw LEFT('2017-01',4) that stays intact in wInsertQry.